Several identifiers in the main form code are misspelled, which makes the code harder to read, search and maintain. The place-name text box is called "tbTitile", the Kml-writing helper is "writeMapFIle", and the RadioButtonBool constructor parameter is "hohgaku". The names should be spelled correctly everywhere they are used. That includes the designer file and the tests that look up the text box by name. Behaviour must stay exactly the same. Only the names should change, so that future readers and anyone grepping for "title" or "file" find what they expect.

The form keeps the place name in a TextBox field named tbTitile. The code uses it in several places. It is part of the arrayTextBox setup alongside tbGps. The setup-change handler trims its text into strPlace and rejects the whole update when that is empty. The routine that loads settings assigns setup.Place to it. The private helper writeMapFIle takes a path and a Kml string and hands them to ReadWrite.WriteKmlFile. The map-output path calls it after makeMapFilePath and makeKmlFile. In RadioButtonBool, the constructor parameter hohgaku is copied into the field hogaku.

All three are plain typos, so I rename them in place rather than wrapping or aliasing anything. For the constructor, naming the parameter hogaku makes it the same as the field. The body already writes this.hogaku, so the assignment still targets the field and reads the parameter. The same-name form is ordinary C# and reads better than inventing a different parameter name.

The text box is the part that reaches beyond this file. The designer code declares the field, creates it, sets Location, Size and TabIndex, adds it to Controls, and sets its Name string to "tbTitile". All of those need the new spelling, including the Name property, so the control's runtime name matches the field. The test helper gets the control by name through a reflection-style Get<TextBox>(form, "tbTitile") in both Enter and the assertion helper. Those string literals must change too. The compiler will not catch them, so a stale string would only fail when the tests run. The existing round-trip tests already exercise entering a place and reading it back, so they should keep pinning the behaviour down. writeMapFIle is private and called only from the output path in this file. I should still search the project for any other reference to either old name before finishing.